On Mono, a value picked in a ValueComboBoxCell on the grid's new row reads as empty until the edit ends, and the current fix for that keeps its own copy of the value, which can drift from what the cell really holds. The new-row cell should report exactly the value it holds, on Mono and on Windows alike, so bound grids read what the user picked.

Today the cell overrides SetValue to stash every written value in a private pNewRowValue. GetValue then returns that stash whenever the row index is the grid's NewRowIndex. The stash is a second copy with its own life. It is written even when MyBase.SetValue returns False. It is written for any row, not only the new one, and nothing ever clears it. A clone or a fresh new row does not inherit it. On Windows, which already has the row by then, the override still replaces the base result for the new row. The real value sits in the base cell's own storage on Mono, but GetValue there does not read it back for the new row.

So I drop the SetValue override and the field. For the new row, GetValue reads the base cell's private "valuex" field through a shared FieldInfo, so there is one source of truth. Where that field does not exist, GetField returns Nothing, the guard falls through, and MyBase.GetValue runs unchanged. That check is what keeps Windows on plain base behaviour. The held value may be Nothing or DBNull, and it is returned as is. Tests should pin down three things. On Mono, a value picked in the new row reads back before the edit ends. A cancelled new row does not leak its value into the next one. Rows other than the new row still go through MyBase.GetValue.